Every test that needs a simple job, meaning one that sends to a local SMTP server without login, spells out the same long block of job settings: server, port, connection method, user, from, to and subject. The dialog tests and the run-job tests each repeat it. This is noisy and easy to get wrong. Each test should state only the settings it actually cares about, so the point of the test is clear at a glance.

Today the dialog tests call TestHost.NewJob with an anonymous object that repeats server 127.0.0.1, the port, connection_method MailProtocol.None, user, from, to and subject. The run-job tests have their own private PlainJob helper that builds the same object, and LoginJob repeats it again with a password. NewJob already accepts extra objects after the first one and appears to combine them, since PlainJob passes "more" after the base. So I can move one shared PlainJob into TestHost. It takes the plugin, a port and a params object[] of extra settings, puts the plain settings first and sends everything on to NewJob. It takes a port rather than the server object so the history test can pass 25 with no server running.

This relies on later objects overriding earlier keys. LoginJob overrides connection_method and adds from_pw, and other tests override to and subject and add cc. I should check how NewJob merges keys before I depend on that. The private helper in the run-job tests goes away, and its callers switch to the shared one. The behaviour each test checks should stay the same.

One difference: the history test's job used to have no from, to or subject. Now it gets the defaults, so I should check that its expected menus and fields still hold. TestHost also needs a using for PluginForSMTP.COTSMTPSender so that MailProtocol resolves there.